When the console streams are redirected, there is no working way to build the disposables that undo the redirection. OutRestorer and ErrorRestorer cannot be created with the writer reference they must reset. CompositeDisposable holds two disposables but never disposes them. Disposing the combined handle should stop both redirections, undoing the error stream before standard output.

Right now OutRestorer and ErrorRestorer each have a public writeLine field of type FSharpRef<FSharpFunc<string, Unit>>. Their Dispose already swaps that reference's value for a no-op writer, so later lines are dropped. There is no constructor that sets the field, though, so a caller would have to build the object and assign the field by hand. CompositeDisposable has First and Second fields but no constructor and no IDisposable.Dispose implementation, so disposing it does nothing to either inner restorer. I'll add internal constructors that take the ref or the two disposables. They stay internal because only this extension class should make these objects.

For CompositeDisposable.Dispose I'll dispose Second, then First, which reverses the order the redirections were set up. The code suggests First is output and Second is error, but I should check the call site. I could reuse Dispose.Of, but I'd rather keep the order explicit and not hide exceptions. A test should check that after the composite is disposed, lines written to either stream no longer reach the original writers, and that the error restorer runs first.